The flag selection form has leftover clutter. Variables are declared on one line and assigned on the next. The picture name is converted to a string even though it already is one. The loop variable carries the awkward name SpracheListe_loopVariable, and hoehe is set to a value that is never used. This is a cleanup pass across the project. The form should read cleanly and behave exactly as it does now: same ordering of flags, same code chosen on click.

PIC_Flagge_Click casts sender to a PictureBox across two statements and then calls ToString on Name, which is already a string. It stores that name as m_Laendereinstellung.Code and closes the form. FRM_Flaggen_Load fetches verfuegbareSprachen into a separately declared dictionary and loops over it twice with a variable named SpracheListe_loopVariable. The first pass builds the picture for the entry whose code matches aktuellesLand.Code, so it lands at the top. The second pass builds the remaining entries. Then it declares breite = 3 and hoehe = 0. hoehe is probably assigned in both the m_senkrecht branch and its else before any read, so the initial zero is dead; I still need to confirm that every path assigns it, or the compiler will reject the bare declaration.

I plan to keep both passes rather than merge them into one sorted pass, because the two-pass shape keeps the "current language first" order plain. I'll only rename the loop variable to einEintrag and fold the declarations into their initializers. Removing ToString changes nothing, since Name never returns null for a control. The same style cleanup runs elsewhere in the project, for example the literal data root replaced by Konstante.PilotVerzeichniss and ex1 renamed. A test should pin down that the current language's flag comes first and that clicking a flag sets Code to that picture's name.